The export tests in DataSaveTests hang or fail under Mono. The save dialog opens on the system temp folder, which can hold thousands of files, and listing that many breaks Mono's X11 drawing. Exports should go to a small, empty folder of their own.

ExportTable builds a unique name in Path.GetTempPath(), starts a WinForms timer that drives the save dialog, and afterwards looks in that same temp folder for the single file matching the name prefix. It reads the text and deletes the file. The dialog opens on the temp folder, probably because the test workbook is also saved there by DataTestWorkbook.AddSaved. On a machine where temp is crowded, the dialog has to list everything in it, and under Mono's X11 drawing that fails.

Changing only this method would not be enough while the workbook still lives in temp. So I add a shared folder, DataTestWorkbook.Folder, under temp. AddSaved saves there and then deletes the workbook file, since only its name is needed, which keeps the folder empty. ExportTable then writes to and searches that same folder. Single() should still find exactly one match. A test run should pin that the folder holds nothing after each export.